The driver pickup and dropoff flow works only for delivery orders. The photo, notes and payment-confirmation pages, and the list that opens them, all cast the selected driver order to the delivery subclass. A driver therefore cannot record a pickup (photo, notes, confirmation) for other kinds of order. The flow should accept any driver order so every order type can be picked up and completed.

Today the driver screens keep the selected order in `DeliveryOrder.ActiveOrderEntry`. The list handler casts the result of `GenericOrder.GetOrder(OrderId, OrderListType.Driver)` to `DeliveryOrder` before storing it. The pickup state lives only in `DeliveryOrder`: the `PickupImageStream` and `PickupNotes` fields, and `SubmitOrderPickup`, which calls the `OrderUpdate` API with `updateType=Pickup` and, on `msg_no` 200, sets `OrderPickedUp` and uploads the image as type 6. Any driver order that is not a `DeliveryOrder` breaks that cast. Delivery notes and the delivery image are already on `GenericOrder`, so only the pickup half is stuck in the subclass.

I will move the pickup fields and `SubmitOrderPickup` up into `GenericOrder` unchanged, keeping the method virtual so subclasses can still override it. I will also add a static `ActiveDriverOrder` on the base class. Each page then holds a `GenericOrder` and the list drops its cast. I am not adding a type switch in each page; lifting the shared behaviour to the base is simpler.

Other places that still use `DeliveryOrder.ActiveOrderEntry`, or reach delivery-only members through the active order, probably need a look. A test should check that a non-delivery driver order can submit a pickup and gets the `OrderPickedUp` status on code 200. It should also check that no upload is attempted when no image was chosen.